The game project in 002_TerrainGame should start through a proper main scene whose root node runs the Main script. Today nothing guards this: if project.godot loses its main scene, or Main is also registered as an autoload, Godot either refuses to run the project or creates a second Main. I want the tests to catch that wiring breaking before someone opens the game.

The test class so far only covers the Godot-free Markdown-to-BBCode conversion, so nothing checks how project.godot tells Godot to start. The startup wiring lives in text files, which makes it checkable without Godot. From the test output directory I can walk up parent directories until I find Terrain.sln, then read 002_TerrainGame/project.godot and map res:// paths onto the game folder. I'll assert that there is no [autoload] section, because an autoloaded Main next to a main scene whose root is Main would run two instances. I'll also pull run/main_scene out with a regex, read that scene, and find its Script ext_resource.

The test should pin down the whole chain. The script path must be res://src/Main.cs. A node named Main of type Node must have script = ExtResource with that resource's id, and I use the captured id, escaped, rather than a hardcoded one so renumbering doesn't break it. The script file must declare public partial class Main : Node. Matching on text is brittle against reformatting, but Godot writes these files in a stable form and a parser would be overkill. If Terrain.sln isn't found, root is null and the test fails loudly, which is acceptable. I'll also update the class summary to mention this new concern. The test needs System.Text.RegularExpressions.